The waypoint group menu subscribes to a static "open menu" event on the dive computer panel but never unsubscribes. After the menu is destroyed or re-initialised, raising the event can call into dead objects or open the menu more than once. The subscription should live exactly as long as the menu does.

Init hands localCache and selectionState to _waypointGroupDisplayController, then adds Open to the static event DiveComputerPanelController.OpenTheWaypointGroupMenuBecauseThisUICrapIsNestedSoFnDeepAndTheresNoBetterWayRightNow. Because the event is static, it outlives this component. If the menu object is destroyed, say on a scene change, the delegate still points at a destroyed instance. Open would then probably touch _waypointGroupDisplayController after Unity has torn it down. If Init runs twice on the same instance, Open gets added twice and fires twice.

I'll fix both paths. Init removes the handler right before adding it, so repeat calls are harmless; removing a handler that isn't there does nothing. A new OnDestroy removes it as well, which ties cleanup to the component's lifetime. I'm using OnDestroy and not OnDisable because the menu is probably inactive while closed and should still open from the event. A test should raise the event after destroying the menu and expect no error. It should also call Init twice and check that Open runs only once.